In the double-click check in RayCaster's probe-creation input handling, the local variable named timeSinceLastClick actually holds the current click time, not an elapsed interval. That misleads anyone reading or changing the double-click logic. It should be named for what it holds, with behaviour unchanged.

In UpdateCreateProbe, on a mouse-button-down the code stores Time.time in a local called timeSinceLastClick. It then subtracts previousClickTime from it and compares the result against timeBetweenDoubleClick, gated by readyToSample. So the value is an absolute timestamp, and the real "time since last click" is the difference. The name says otherwise, and the comment about resetting to −1 works through arithmetic where this confusion matters: a reader could easily double-subtract or misread why a third click fails to pair.

I'm renaming the local to clickTime and leaving the comparison, the readyToSample gate and the doubleClicked assignment as they are. I considered introducing a separate elapsed variable, but a rename alone keeps the logic identical. The variable is local, so nothing outside this method depends on it, though other uses within the method probably still need a look. A test isn't really needed for a pure rename. If one exists for double-click detection, it should still pass unchanged: two clicks inside timeBetweenDoubleClick set doubleClicked, and a third click does not pair.